The UI, training tax and third DE9 rates are being written with the wrong value. Each rate is divided by 100 and then rounded to two decimal places, so a rate of "3.40" comes out as "0.03" instead of "0.034". Rates need to keep their real precision after the division, so the values handed on from the DE9 file match what the state assigned.

Right now, for Rate1, the training tax rate and the third rate read later in the same way, the code reads the DE9 field into a decimal and divides it by 100. It then formats the result with ToString("F"), which rounds to two decimal places. The existing comment even says so: 3.40 becomes 0.034, and "F" turns that into "0.03". After that, SuperString.Right(6) keeps the last six characters. With "F" output, that only ever cut values of 1000 or more. The real cause of the bad rates is the "F" rounding, which throws away the third decimal digit that nearly every rate carries.

I'll switch to a custom format of "0." followed by many optional '#' digits. This prints the decimal without rounding and without padding trailing zeros. So 0.034 prints as "0.034", and an empty field, which becomes 0, prints as "0". A fixed "F3" or "F4" would be the simpler choice, but it would still round or pad any rate with a different number of decimals. Right(6) stays as it is. It now truncates from the left once a rate has more than four decimal places. For "0.03125" that leaves ".03125", so I'll update the comment to say so honestly. Whoever consumes strUITaxRate may need a look to check that the new format, without padding, is acceptable. Tests should pin down "3.40" giving "0.034", an empty field giving "0", and the five-decimal truncation.